The update timer's callback touches form controls directly from a thread-pool thread. That can throw cross-thread exceptions or corrupt the UI. Updates should happen safely on the form's own thread. Separately, when an "end of test" message arrives, the echo results should be shown automatically.

UpdateTimer_Elapsed is a System.Threading timer callback, so it runs on a pool thread. It then goes on to check the TCPIP state and update the controls. WinForms controls are only safe to touch from the thread that owns their handle. My fix is to marshal at the top: if the handle isn't created yet, or has been destroyed during close, I return quietly. If InvokeRequired, I BeginInvoke the same method with the same sender and return. I use BeginInvoke rather than Invoke so the pool thread never blocks on the UI. That avoids a deadlock if the form is waiting on the timer. Ticks could pile up if the UI is slow, which still needs a look. CheckTimer_Elapsed in the other form has the same problem and gets the same guard.

With the body now on the UI thread, I can call ShowEchoResults right where the message with Data[0] == 31 sets FinishTime. It probably updates controls too, so the marshalling is what makes that call safe. A test should check that no cross-thread exception occurs on a tick, that nothing runs before the handle exists, and that the end-of-test message triggers the results display.